In `MainWindow`, the `Shared` and `Handoff` handlers keep the path of the generated output file in a local called `out2`. The name is unclear and does not say what it holds. It also reads badly next to the rest of the window code, which is being moved toward descriptive names in the same pass. The wanted outcome is that these handlers read clearly: the local should say it is the output file path. What they do must not change. That includes which file they write, what they write to it, and the status message they show.

Right now `Shared` calls `RequireClean`, builds a target with `OutputFile("正式マスタ","共有","shared.mnpack")`, passes it to `workspace.SaveShared`, and adds it to the status text. `Handoff` does the same with `OutputFile(change.Name,"案件引継ぎ","handoff.mnpack")` and `workspace.ExportHandoff(change.Id, …)`. Both keep the result in `out2`. Since `OutputFile` returns `Path.Combine(folder,name)`, the value is a file path, so `path` says what it is. It is short, and it is what the rest of the code tends to call such values.

I'm keeping the change to the rename only. I could clean up the redundant `await Task.CompletedTask` at the same time, or fold the two handlers together, since they share most of their shape. Either would be a behaviour or structure change mixed into a naming pass and would make review harder. Other parts of the window get the same treatment: event handlers such as `key`, `master` and `close` become `ExplorerSelectionChanged`, `MasterSelectionChanged` and `WindowClosing`, and ticket references are dropped from comments. I'll check that any subscriptions to those renamed handlers are updated too. Otherwise the build breaks, or an event silently stops being wired.

Neither method has another local or field named `path`. `path` would only clash with the `Path` class if C# ignored case, and it does not, so `Path.Combine` elsewhere is fine. No behaviour changes, so existing tests of shared save and handoff export should pass as they are. A test that exports and checks the status text ends with the written file path would pin this down.